When the static Second_cam.Secondcam is left set to true (for example after a match), a keeper in a scene without a SimpleMatchLogic object throws an exception in CalculateJump. The keeper should instead dive toward its own assigned ball, so such scenes keep working.

Right now CalculateJump picks the ball through a ternary. When Second_cam.Secondcam is true, it calls GameObject.Find("SimpleMatchLogic") and immediately dereferences the result with GetComponent. Secondcam is static, so it can stay true after a match. In a scene that holds no SimpleMatchLogic, Find returns null and the keeper throws, so the dive never starts. Otherwise it uses this.ball.

I'll split the lookup so the find happens only when Secondcam is set. If the result is null, the code falls back to this.ball. This is less intrusive than resetting Secondcam somewhere, because the flag's lifecycle belongs to other code and I'd rather make the keeper tolerant. I don't guard against a SimpleMatchLogic object that exists but lacks the component or a ball; that case still throws, as it does today.

The play test should set Secondcam true in a scene without the match object. It should then assert that the keeper ends at the expected position and that the runner log holds no exception.